Adjustment list rows and adjustment history entries show wrong occurred times. The stored value is in Unix microseconds, but the readers treat it as Unix seconds, so timestamps come out far in the future or fail outright. Both views should show the real occurrence time.

The adjustment list reader builds each AdjustmentListRow from column 2 with DateTimeOffset.FromUnixTimeSeconds, and its comment says the occurred time is in Unix seconds. The column probably holds microseconds, which is how other timestamp columns appear to be written. If so, reading it as seconds makes the value a million times too large, and FromUnixTimeSeconds will likely throw once it passes the DateTimeOffset range. SqliteAdjustmentHistory has the same mistake on column 5. I plan to decode with SecurityRowStamp.FromMicroseconds, which seems to already be the shared microsecond decoder. I prefer it over writing a microsecond-to-ticks conversion at each call site, because one conversion path for every reader keeps them in step.

I also need to fix the comment so it says microseconds. business_day is a DateOnly day number, and both the cost effect column and the other columns are read as before. I still need to check whether the writer stores microseconds for these rows, and whether any other reader of occurred time uses FromUnixTimeSeconds. A test should insert a known microsecond value, read it back through both the list source and the history, and check the exact DateTimeOffset, including the sub-second part.